Across the option-chain dispatcher and its neighbouring classes, method parameters carry placeholder names such as a, b and c. In RequestOptionChainAsync it is impossible to tell at a glance which argument is the instrument and which is the cancellation token. In the selector, resolver and event add/remove methods the single letter hides what is being stored or subscribed. Parameters should get names that say what they hold, like an instrument, a cancellation token, a handler, or the usual sender and e. The point is readable code and IntelliSense. Behaviour must not change at all.

The dispatcher has a set of thin accessors today. SetSymbolSelector, SetUnderlyingResolver, AddLookupDataReceived and RemoveLookupDataReceived each take one parameter named a and assign it, or combine it into or out of the lookupDataReceived event. OnStatusChanged takes (a, b) and has an empty body. RequestOptionChainAsync takes (a, b). It builds a GetOptionChainParamsContext from a and uses a.GetHashCode() as the request key. It adds and removes a.Title in pendingInstruments, and it registers on b so that the completion source is cancelled. None of this is wrong. It is just hard to read, because a and b say nothing, and in the async method the reader has to trace the body to learn that b is the CancellationToken.

The fix is a plain rename, with names taken from each parameter's type and role. The setters get selector and resolver, the event accessors get handler, and the event-handler override gets sender and e to match .NET convention. In RequestOptionChainAsync, a becomes instrument and b becomes cancellationToken. Every use of a and b in the body has to move with them. That covers the context constructor, the hash key, both Title calls (the one in the cleanup continuation and the one before the request is stored) and the Register call. I'm renaming rather than adding XML docs on the parameters, because docs would leave the call sites just as opaque.

C# lets callers use named arguments, so renaming a public parameter can break a call like RequestOptionChainAsync(a: x, b: ct). That is unlikely here, but I should search for named-argument uses of these methods before finishing. OnStatusChanged is an override, and the base declaration's names probably ought to match. The LineLogin class overrides the same method and already moves to (sender, e), which keeps things consistent. The cleanup lambda captures the instrument parameter by closure, so the rename has to reach inside the ContinueWith cleanup too. Otherwise the build fails, which is at least loud rather than silent. I must leave the ordering logic alone. That means the cleanup continuation stays attached before registration, the requestKey collision behaviour stays as is, and the existing comments stay as they are.

The same tidy-up covers the symbol-formatting class, the settings control handlers, the login connection and the datafeed base, so the naming style is uniform. These files are compiled separately from their callers, so every file in the batch has to build cleanly.

Since behaviour should not change, the tests that count are the existing ones. A focused check on RequestOptionChainAsync should confirm three things. First, a cancelled token still moves the task to Canceled. Second, pendingInstruments and pendingRequests are emptied afterwards. Third, the caller sees the original exception rather than an AggregateException. A test that adds and removes a lookup handler should confirm it stops firing once removed.